Three run-time behaviours are wrong today. If a single frame carries the car past a 1000 m mark, the distance marker never shows, because the distance has to hit the threshold exactly. Picking up Magnet, DoubleShoot or DoubleScore while it is already active does not restart its 5 seconds, so it ends early. Under boost, an enemy car that falls behind can go back to the pool twice and leave a duplicate entry there. The wanted outcome is that all three work correctly and are covered by play tests.

In Car, the marker appears only when DistanceTravel equals distCount, so a large or uneven frame jumps right past it. Comparing with >= fixes that, and distCount still moves up by 1000 each time. Each power-up is started by name through StartCoroutine. A second pickup therefore starts a second coroutine while the first is still running, and the first one turns the power off about 5 seconds after the first pickup. Stopping the named coroutine before starting it again is the smallest change and keeps StopPowerCoroutine working. In EnemyCar, a car that is already pooled for falling behind still reaches the boost block. That block probably pools it a second time. Checking gameObject.activeSelf skips those cars. The reset loops also set the current car's cnt rather than the pooled car's, so I set it on the pooled car and restart its getHealthScale.

For the run tests, I move the rig 2010 further on top of its position at 495. After a short wait I assert that DistanceTravel is over 1000 and that DistaceDisplay is active. This is the case where a frame passes the threshold instead of landing on it. In the boost test, I place enemyCar1 behind the car. I assert that UseEnemyCarList grows by exactly one, since one car goes back and one takes its place, and that EnemyCarList has no duplicates. The later wait drops from 5.5 to 5.3 so the boost-expiry check keeps its timing.

The new power-up test picks up all three tags, then picks them up again after 2 seconds. At 5.5 seconds after the first pickup they must still be on, which the old code would fail. At 6 seconds after the second pickup they must all be off.